The hub tests reach the store, black market, medbay and back to the hub by calling the hub controller's travel method directly with a destination string. A player never does that; they click the buttons on the hub screen. So if one of those buttons is mis-wired, hidden or points at the wrong menu, every economy, medbay and revive test still passes. The tests should move around the hub through the buttons the player actually uses, the way they already open the character and abilities menus. That way a broken navigation button fails a test.

Right now every economy test gets around the hub with "send HubControl TravelTo" and a short destination name: "sto" for the store, "market" for the black market, "med" for the medbay and "hub" to come back. The same tests already open the character and abilities menus another way, by sending OnPointerClick to characterButton and abilitiesButton. So one sequence mixes a real UI click with a direct call into the controller. The direct call skips whatever sits between the button and TravelTo. That means the store, market, medbay and return-to-hub buttons are never exercised, even though these tests spend most of their time going through them.

The fix I want is to send OnPointerClick to the buttons themselves: storeButton, marketButton, medbayButton and hubButton. I also considered keeping TravelTo in the scenario tests and adding one small test that clicks each button once. But then the common path, the one a player takes every session, would still run through a route no player takes. Clicking everywhere also makes the scripts read like what a player does, which is how the comments in these tests are already written. I also won't hide the clicks behind a helper that takes a destination string. That would only bring back the indirection I'm removing.

The order of steps matters now. A call to TravelTo could jump from any menu to any other, but a button can only be clicked while it is present. Wherever a test goes from the store or medbay to another place, it first has to click hubButton, as the upgrade and code-entry sequences already do when they send "hub" before the next destination. I need to check each spot: after recruiting with the "wait 3" in the revive setup, after the debrief's clickUpdate and "wait 1" before the market, and straight after NewGame. In each case the hub's buttons have to be active, or send will probably report a problem and Run won't return "". That empty result is exactly what each assertion checks, so a button that can't be clicked fails right away instead of silently doing nothing.

The shared helpers have to change along with this file. BuyStim in the base test class travels to the medbay and back, so it gets the button clicks too. The start-command test's setup goes store, hub, character menu, and needs the same treatment. The hub menu tests' BuyFirst currently travels to the store on its own. I'd rather its callers click storeButton explicitly, so the helper only does the buying and the navigation is visible in each test. The revive tests also set options mode through a direct call on Main. That is the same kind of shortcut, so I'll have them point at the options icon the way a player would.

Nothing about the state checks should change. Credits, inventory contents, item parents, upgrade levels and syndrome rows are asserted exactly as before. The only difference is how each menu gets opened. If a menu does more setup when it's opened by a click, such as the store generating its stock, the existing stock-count and price assertions will catch it.

While I'm in the store tests, I also want to cover the buy-back side, which nothing exercises through its button yet. After selling an item, clicking buyBackButton should list exactly that item in the vendor grid. A right click on it should then put it back as the single item in the backpack.